Popups sent through the slot popup controller's V3 path, raised as ShowPopupV3Event, never appear in TelmeRia slots, and the awaiting caller never resumes. V3 popups should show on the current stage, and the caller should continue once the popup closes.

The shared bootstrapper module registers the slot components per lifetime scope: RateUs, LevelUp, FreeDoubleXp and others. Nothing there handles SlotEvents.ShowPopupV3Event. So when SlotPopupController.ShowAsyncV3 publishes one, no listener shows the popup. Its CompletionSource is probably never set, and the await probably hangs. I'm adding a component that listens for the event. It takes the popup's result type from its IContentViewWithResult<T> interface, calls Screen.ShowPopupV3Async on the stage held by IStageHolder with the stage's cancellation token, and then completes the source.

The component must be registered here with InstancePerLifetimeScope, like its siblings, so it can be resolved. It also needs its using for the PopupsComponents namespace. The PririTix component list needs it appended too, or it is never subscribed. A test should show a test popup, check that the ShowAsyncV3 task is still pending while the popup is open, and check that it completes successfully after Close.